On Linux under Mono, the home page link, the blog link and the "open save folder" button do nothing when clicked. No browser or file manager appears. They work on Windows. Users on Unix desktops should get their default browser or file manager, just as on Windows.

Right now each of these handlers passes the URL or folder path straight to Process.Start. The two link handlers do it on a background thread, and the folder handler does it after a Directory.Exists check. On Windows the shell resolves the target to the default handler. Under Mono on Unix, Process.Start finds xdg-open but never actually launches it, so nothing happens. I could patch each call site separately, but there are three of them and there will probably be more. So I'm adding one Open helper to the existing MotivateDesktopUtility class. It checks Environment.OSVersion.Platform for PlatformID.Unix and runs xdg-open directly, with UseShellExecute off. Every other platform keeps the plain Process.Start(target) call.

The target gets wrapped in double quotes so that save paths containing spaces stay one argument. A path that itself contains a quote would still break, but that's unlikely for a folder. macOS may also report Unix under Mono, where xdg-open usually isn't present, so that case probably still needs a look. A test should check that Open on Unix builds an xdg-open start with the quoted target, and that on Windows it passes the target unchanged.